The "hero event ends" reminder currently fires at the moment the event ends, yet its text tells players the event ends in N hours. Players get a warning with no time left to act. The notification should arrive the stated number of hours before the event closes.

Right now the RBLocalNotification for NotificationType.HeroEventEnds is built with timespanEnd alone, so it is scheduled for the event end itself. The value from eventEndNotifTimes[notifTimeIndex] only feeds numHours, which goes into the localized "notif_hero_event_ends" string. The delivery time and the message disagree: the player reads "ends in N hours" just as the event closes. The fix is to schedule at timespanEnd minus that same eventEndNotifTimes entry. Then one value drives both the delay and the text, and the two cannot drift apart. I'll also update the comment to say this.

There is one edge case. If the event has less time left than the chosen offset, the subtraction gives a zero or negative span. I need to check how RBLocalNotification and ScheduleLocalNotificationWithKey handle that, and how notifTimeIndex is chosen, since that logic probably already skips offsets that have passed. A test should confirm that the scheduled fire time equals the event end minus the selected hours, and that numHours in the body matches that offset.